In the inductor simulator, once a view such as "L vs FREQ (x,y)" is chosen, picking another value should redraw that chart and refresh the frequency, Q and inductance readouts for the new part. The user should not have to choose the view again.

When a new value is chosen, the handler loads the part's row, including the S2P link, and disposes HPdata. Nothing then redraws the chosen views, so the chart and readouts stay stale until the user reselects the view. MasterPartList_SelectedIndexChanged already redraws every view that is not on "Select Output". I'll call it right after the part is loaded rather than calling each view handler by hand. It also needs a guard: if a loader rebuilt a view's list, that list's SelectedItem is Nothing. In that case I set SelectedItem back to the view's text so its own handler runs.

The test picks 0603 with "100 = 10nH", chooses the L vs FREQ view, then switches to "2R2 = 2.2nH". It pins series 2's minimum and maximum, rounded to 5 places, to 2.20611 and 2.34998. It also checks selFREQ "1450", CurQ "46.9335" and TextBox7 "2.2524".